The TfrmNewStaff metaclass points at its TEcoDialog parent through the cryptic names TEcoDialog.l and TEcoDialog.l.lj. This hides what the parent really is and makes the inheritance chain hard to follow. The parent metaclass and its shared instance should be referenced by clear, descriptive names.

MetaTfrmNewStaff derives from TEcoDialog.l, and its constructor sets FInstanceTypeHandle to the TfrmNewStaff type handle. It sets FClassParent to TEcoDialog.l.lj, which by context is the shared metaclass object for TEcoDialog. The names l and lj say nothing, so a reader cannot tell that this is the parent metaclass or its singleton. The base of TEcoDialog's metaclass is probably being renamed to MetaTEcoDialog with its shared field called Instance, so every derived metaclass has to follow. I'm keeping the structure as is: same base, same parent object, just reachable through readable names. Adding an alias or a wrapper would leave the obscure names in place.

This has to be done consistently across sibling metaclasses. That includes the other TEcoDialog descendants, the TDataForm descendants (ah/me), the TEcoFrame descendants (g/aj) and the TReportBase descendants (bk/nh). Otherwise the build breaks wherever an old name remains. Any other references to TEcoDialog.l elsewhere still need a search. A test should check that MetaTfrmNewStaff's parent metaclass is still the same TEcoDialog metaclass instance.